On the prompt screen, where the player assigns a tool to one of four attack categories with the direction keys or the D-pad, pressing or releasing two directions in the same frame runs the selection once for each of them. SelectAttack and ExitScreen then run more than once in a single input pass, so the tool can end up in a different slot than intended and the screen is asked to close several times. Only one direction should count per input pass, so that the choice is made once and the prompt closes once.

HandleInput in PromptScreen checks each of the four directions on its own. Each check is a fresh keyboard press, meaning the key is down now and was up before, on one of PrimaryKeys 11 to 14, or a fresh D-pad release, meaning the button is up now and was down before. These are four independent if statements. When two of them are true in the same call, say keys 12 and 13 pressed together, SelectAttack runs for category 1 and then again for category 2. By the old comment's own account, each call also runs ExitScreen again. The last direction to match ends up deciding the slot, and the screen gets closed repeatedly.

The fix I want is to make the four checks one chain of else-if branches, so that only the first matching direction picks. The order of priority then stays what it already is: up (category 0), then right, down and left. I could instead return right after each SelectAttack, but that would also skip whatever follows this block in HandleInput, and I would rather not change that. Setting a "handled" flag would do the same job with more noise. An else-if chain fits because these are meant to be mutually exclusive choices. I also update the comment inside the first branch so it describes the new behaviour rather than the old problem.

Edge cases. A keyboard press on one direction and a D-pad release on another in the same frame now also resolves to whichever branch comes first, because each branch ORs the two inputs. A held pad button still chooses only when it is let go, since the release test is unchanged. One thing I should check is whether SelectAttack itself guards against running twice. If it does, the damage today is limited to the wrong slot winning.

For the test, the existing item test that selects the right-hand category should press keys 12 and 13 together. It then asserts that the tool sits in category 1 and that GetCategory returns category 1. Before the fix, the down key would have won and the assertion would fail, so the test pins down that the first direction chooses.